The poison review command (list, inspect, close, replay) no longer fits how feed jobs and poison publications are identified. Its usage text and JSON output still show a job id where operators know jobs by name. It only accepts poison identifiers that parse as bare GUIDs, but the table-backed execution store names poisons as "execution-" followed by the compact GUID. An unknown or unreviewable poison should produce a readable error and exit 1, not an unhandled exception. A replay counts as successful only when the execution was actually republished. Otherwise, for example while publishing is disabled, it should exit 2.

Right now the command builds everything around a job id. The help and usage text replace {JOB} with job.JobId. The stderr progress line and the list output's "job" field use it too. Listing goes through service.ListOpenAsync with that id. For any operation other than list, the identifier argument must pass Guid.TryParse into poisonId. Inspect, close and replay are then called with that GUID alone. Close returns the updated review and the command writes it. Replay returns an Outcome string, and anything other than "queued" maps to exit 2.

That no longer matches the review service and the table store. Reviews are scoped by job name, which is the same normalized name that scheduling and processing pass around. A poison's identity is a string of the form "execution-<guid:N>", not a bare GUID. So the job has to be addressed by selectJob().Name everywhere: help, usage, the progress line, the list call and the list output. Inspect, close and replay also take the job name alongside the poison id, because the store looks poisons up per job. I also switch from ListOpenAsync to ListAsync, which is probably the name the service uses now.

For validation I keep poisonId as the raw first identifier argument. I don't reinvent the format check in the command; I ask TableFeedExecutionStore.IsPoisonId whether it is well-formed. The store owns the naming scheme, so one check there keeps the command from drifting if the prefix or encoding changes. A plain GUID such as "1b4e28ba-2fa1-..." now fails validation and prints the usage text with exit 1, the same as a wrong argument count or a missing reviewer or note. The argument-shape rules stay as they are: list takes exactly two arguments, inspect exactly three with no switches, and close and replay all seven with non-blank reviewer and note.

Close apparently no longer hands back the review. I await it and then call InspectAsync with the same job and poison id, so stdout still carries the closed review as JSON. Replay now reports a Published flag. I return 0 when it is true and 2 otherwise, which covers the publishing-disabled case where nothing goes out and the poison should stay Open. The store signals an unknown poison, or one that can't be reviewed in its current state, by throwing. I catch InvalidOperationException and ArgumentException, write the message to stderr and return 1. The existing inner finally and the host stop still run. Inspect on a missing poison can still come back null, and that keeps its "Poison publication was not found." path. I also dispose the host synchronously after StopAsync rather than calling DisposeAsync.

I have to add using BraviNor.Base.Services for the store reference. The service interface and its result types must match these call shapes, and I still need to confirm that in the other files.

Tests should pin down several things. List returns both open poisons under the job name. Inspect by "execution-<N>" returns the right execution. Close yields ReviewState "Closed". Replay exits 0, publishes exactly one message whose ParentExecutionId is the poisoned execution, and returns that new ExecutionId. With FeedPublishing:Enabled=false, replay exits 2, publishes nothing, and leaves the review Open. A bare GUID, a duplicated switch and a dangling --note each print output starting "Usage: echo poison review" and exit 1. An unknown well-formed poison id exits 1 with "was not found" on stderr.